In AddParticipantModifiedViewModel, the field holding the participant details is named attachmentModAttribute. The name suggests attachment data and misleads anyone reading the participant view models. The field should be named for what it holds. Behaviour must not change.

Today AddParticipantModifiedViewModel reads a ParticipantModifyAttribute from modification.Data via GetValueAs in its constructor and stores it in a field called attachmentModAttribute. The UserName getter then returns null when that field is null and the stored UserName otherwise. The logic is fine. The name is the problem: it reads as an attachment attribute, probably because it was carried over from the attachment view models. I'm renaming it to participantModifyAttribute so it matches the type.

This is a private field, so renaming it in place is enough. I'm not moving UserName into a shared base class, even though the add and delete participant view models are nearly identical. That would change the structure for a naming fix. I'll make the same rename in DeleteParticipantModifiedViewModel, and tidy the similar misnames in TaskRemovedViewModel (taskCreated) and in the restore command's local Name. Nothing outside the class should see a difference. Existing tests should still show UserName returning null when the data holds no participant details.